Several public method names in the dining and gift-box code are misspelled, for example setDishFinised and RleaseGiftBox. The misspellings make the code harder to search and read. They should be renamed to correct spellings everywhere they are declared or called. Behaviour must stay exactly the same.

In JuingongViewJojulja, setDishFinised moves the selected plates from TrayToolButton onto the table holders and opens the tray. Later in the class, a coroutine calls GiftBoxController's RleaseGiftBox after a one-second wait when LocalDataController reports that not everything is opened. Both names are typos, and they are part of the public surface, so renaming one means updating every caller in the same pass. The callers I know of are TrayToolButton, plateDoneButton, plateDeCoButton and the HeroineTests suite. Otherwise the build breaks.

I'm doing a plain rename rather than adding correctly spelled aliases. Keeping the old misspellings alive would leave the confusion in place. Nothing here goes through reflection or string lookup that I know of, but any SendMessage or inspector-wired event naming these methods still needs a look. I'm fixing the other typos in the same sweep: WillIngoreFood, OnFrigdeClosed, DeleteCurrentFoodd, camFoward and panTransfrom. The existing tests already exercise setDishFinished and ReleaseGiftBox through the tray and gift-box flow. Once they compile and pass, that pins down that behaviour is unchanged.